The test harness builds the game's scene by hand. It creates a Documents folder in the temp home, placeholder roots named Canvas2, __Cam, __UiCam, __UiImg and __RenderTexCam, a Camera, and a Main object carrying Entry with a UiSfx placeholder. The entry component also wires test-only animation and audio hooks. This setup duplicates what a headless host would need and sits in the wrong places. The tests should boot the game through the same host setup as any non-Unity run, supplying only the Canvas built from Scene.txt.

Right now the fixture's boot path does several things. It copies data files and sets PUMPKIN_STREAMING_ASSETS and HOME. It makes a Documents directory, calls BuildCanvas on Scene.txt, and creates the named placeholders through PlayerLoop.CreatePlaceholder. It parents a Camera under __RenderTexCam and adds Entry on a "Main" object with uiSfx set. Then it waits until UiManager.isOn("startStory"). Meanwhile Entry.Start assigns CSharpFunc.aniObjs, CSharpFunc.antr and CSharpFunc.audioClips, with a private Layers class faking an animator. That couples the game's entry component to a no-render runtime, and it leaves the tests knowing every root name the game looks up.

I'll move all of that scene knowledge behind a single host entry point, Host.Start, which takes the canvas. So BuildCanvas returns the canvas GameObject it builds instead of void, and the fixture's setup shrinks to copying files, setting the environment and calling Host.Start with that canvas. Entry keeps only the sound and heartbeat assignments and the Trailer.Run/Main.startCore branch. The animator fake, the aniObjs/antr/audioClips converters and their using directives leave Entry. The host probably owns them now, along with the placeholders, the camera and the Main/Entry object. The Documents directory is no longer created in the fixture, so I still need to check that the host or the save code creates it under HOME before anything is written. The doc comment changes to say the host supplies the scene.

Tests should still reach the startStory UI within the existing 600 limit. They should also exercise a flow that uses character animations and sounds, to confirm the hooks are still wired once they no longer live in Entry. Saving should still work without the fixture creating Documents.